Under Mono, adding a new reaction record has two faults. The edit boxes stay data-bound to the record that was showing before Add New, so that record picks up the new values and gets corrupted. The duplicate-name check then finds the typed name in that same record and wrongly reports it as a duplicate. Add New should leave the earlier record unchanged, make the new record the current one, and flag only real name clashes.

When a new reaction is saved, the routine fills datarowR from the form's boxes and adds it with AddReactionsRow. On Mono, though, the boxes are still bound to the row shown before Add New, and the binding has already written the typed values into that row. The call to ReactionsBindingSource1.Current.Equals(datarowR) only compares; it does not move the position, so intCurrentRow still points at the old row. The name check has the same cause: Reactions.Select(Filter) sees the current values, including the name the binding just wrote into the shown row, so the new name matches itself.

My fix is to call RejectChanges on the previously current row (only when intCurrentRow >= 0) before adding the new one. Then I set intCurrentRow to the index of the row that was added last. For the duplicate search I want to filter on DataViewRowState.OriginalRows, which holds the names as loaded or last saved. A side effect I need to check: a record added but not yet saved has no original version, so two unsaved records with the same name would probably go undetected. A test should confirm three things: the prior record's fields are unchanged after Add New, the current row is the new record, and a genuinely existing name is still rejected.